The exception timeline should read its data the same way as the other timeline sources when a thread filter is active. Today it opens its transaction with the default lock mode, while its siblings are being moved to an explicit read lock. It also hands the interval length to the aggregator in a form that no longer matches what the aggregator expects. Both should be consistent so the timelines aggregate reliably.

When ExceptionTimelineDataSource has a ThreadFilter, it opens a connection and begins a transaction with only the cancellation token. That leaves the lock mode at whatever the default is. Then it creates the temporary thread filter table on that connection and runs the query inside those scopes. The call, snapshot and exception-context sources are all moving to BeginTransactionAsync(LockMode.Read, cancellationToken), so this file should do the same. The query only reads, and a read lock keeps it from seeing data change mid-aggregation. LockMode lives in WelvoTec.Foundation.Data, so that using directive has to be added here.

IntervalAggregator now appears to take a PreciseTimeSpan for the interval length, and the other sources cast intervalLength explicitly. I'll use the same cast here rather than change the method's parameter type. That keeps this file's signature in line with its siblings. The fallback to maxProcessedSnapshotId when Add returns null stays as it is. A test should check that filtered exception aggregation still gives the same bucket counts. It should also check that the marker is kept when no new snapshots arrive.